The installer-version test builds its own scan options and has to spell out a throwaway empty opened-files record by hand. The shared scan helper can't take an installed-apps record, so it duplicates setup. I'd like tests that need installed apps to use the shared helper, so the setup lives in one place.

Right now the Audacity test calls Scanner.Scan directly. It builds a ScanOptions with an InstalledFile holding "Audacity|3.4.2" and a RecentFile that is an empty file, then takes .Files. The helper Make.Scan already does the empty-RecentFile part, but it only takes a folder. That's why this test bypasses it. I'll give Make.Scan an optional installedFile parameter that defaults to null and passes it through as InstalledFile. Existing one-argument callers keep passing null, which is probably what an unset InstalledFile was before; that's worth confirming in ScanOptions.

With that, the test becomes a single Make.Scan call with the installed file. I'll rename the file to installed.txt for readability; the name shouldn't matter to the scanner. The assertions stay unchanged: 3.5.0 is not in Installers, and 3.4.1 gets "Newer version installed: Audacity 3.4.2". The test should behave exactly as before. Other tests that build ScanOptions by hand could likely move over too.